When the log is written, only the plain timestamp file is produced. A matching XML timestamp file should be produced at the same point, from the same timestamp, so that anything reading log times in XML form has a current file to use.

In WriteLog the code reads the UTF-8 output log from the local temp folder. It then calls Util.CreateTimeStampFile(ref sTimestampFile) before tracing entry and choosing the server or portable database class by bIsRsyncUser. The timestamp exists only in that one plain form. Nothing writes an XML counterpart, so consumers that expect XML get nothing or a stale file. I'll add a call to Util.CreateXMLTimeStampFile right after the plain file is made. It takes sTimestampFile as input and returns the name through ref xmlfilename. That way both files describe the same moment, and neither branch of the rsync split needs its own copy.

The XML helper and the xmlfilename variable probably need to exist or be declared elsewhere. I still need to check how the helper behaves if sTimestampFile comes back empty. A test should confirm that after WriteLog both files exist, carry the same timestamp, and that xmlfilename is set for rsync and non-rsync users alike.